A few local variable names in the club contract code are misleading or misspelled, which makes the contract offer and negotiation logic harder to read than it should be. In the code that builds a new contract offer, the random percentage used to raise the match fee has a name that says nothing about its purpose. In the negotiation success handler, the count of cup matches is named as if it counted unplayed matches, when it actually counts completed ones, and the negotiated contract variable is misspelled. Please rename these so the names match what the values are. Behaviour must not change.

In newClubContractOffer, a float is drawn from UnityEngine.Random.Range between 0.005f and 0.02f. It then gets 0.025f, 0.05f or 0.075f added, depending on whether the previous contract's team is in division 1, 2 or 3. The result multiplies the previous matchFee as (1 + value), and the other bonuses come from the new fee. So the value is a fee raise rate, but its current name, monnWindowPer, is unclear and hints at something else entirely. I'll call it raiseRate, which says what it does at every place it's used.

In negotiationSuccessful, myTeamUnplayedCupMatchesCount is set from currentCup.numberOfCompletedMatchesMyTeam(), or 0 when there is no current cup. It is added to the league's completed-match count to size the window for getAvgPlayerMatchStats. The name says "unplayed", but the value is completed matches. A reader could easily think the average covers the wrong matches and "fix" the wrong thing. Renaming it to myTeamCompletedCupMatchesCount makes the name match the method it calls. The third rename just fixes the spelling of negotitatedClubContract to negotiatedClubContract.

All three are local variables, so nothing outside these two methods can refer to them and no callers need updating. I'm deliberately leaving the logic alone. That includes the random range, the division increments, the Math.Ceiling rounding, and the order of the DECLINED update before creating the new offer, which the existing comment explains. I'm also not touching the unused avgMatchRating parameter, which the doc comment already calls out. Changing any of that would turn a readability cleanup into a behaviour change, and this task doesn't ask for one.

Since nothing changes at runtime, the existing behaviour is what any test should pin down. The offer's matchFee should be the previous fee times one plus a rate between 0.005 and 0.02, plus the division increment, rounded up. The goal, assist and win bonuses should stay at the same fractions of the new fee. Negotiation should still mark the old contract DECLINED before storing a NEGOTIATED one on the game data. A compile check is probably the main thing here, because a missed occurrence of an old name would fail to build rather than misbehave.